When a parameter read from the device completes, successfully or with a communication error, the host has no way to notice that a fresh read just came back. The parameter's flags change to Valid or CommError, but nothing marks "this value was just updated". Observers cannot tell a new read from a stale value, or highlight a refresh. The producer/consumer should report each completed read with an updated marker. Once the attribute computation has passed that on, the marker should clear on its own, and the cleared state should be reported again.

Right now the read path in CProducerConsumer stores the response code. On a nonzero rc it sets CommError and returns false. Otherwise it deserializes the value, clears CommError, sets Valid, InitializedFlag and the timestamp flag, and clears ComputeRequiredFlag. None of these say "this just happened". Valid stays set across every later read, so a host observing the parameter sees nothing distinctive when a refresh lands. I want a transient Updated flag that is set on both the success and the error branch, because an error result is also a fresh outcome the host should notice.

The hard part is clearing it. If I clear it in the same call, the attribute computation may never see it set, since it works asynchronously on its own thread. So the clear has to wait until the computation has actually consumed the change. The attribute computation exposes ComputeCycles and IsThreadEmpty. I record each pending parameter with a target of the current ComputeCycles plus 2. The extra cycle covers a cycle that is already in flight when the read lands. A parameter is cleared only once the cycle count has reached that target and the computation thread is idle. Then I drop Updated and call StatusUpdate(param, Online), so observers get a second notification showing the flag gone.

I could hook a callback from the computation at the end of each cycle. But that means changing the computation's interface, and I don't know its threading well enough to call back into ChangeFlags from there. A small System.Threading.Timer polling every 20 ms keeps the change local to this class. The pending list is guarded by a lock. Flags are changed and StatusUpdate is called outside the lock, so a slow observer cannot stall readers that are adding entries.

Edge cases. ClearUpdatedLater does nothing when AttributeComputationProdCons is null, so early reads before wiring don't queue entries. The timer checks Count before touching the computation, so an empty list is fine. The same parameter may be queued twice if two reads land close together. Both entries clear, and a duplicate StatusUpdate is harmless. RemoveAll uses the same cycles snapshot as the collection loop, so nothing is lost between the two steps. I should check whether the timer needs disposing when the driver shuts down, and whether ChangeFlags is safe to call from a timer thread.

A test should read a parameter, confirm the observer sees Updated set along with Valid, or with CommError on failure, then let the computation settle. It should then confirm a later notification arrives with Updated cleared, and that no clear happens while the computation thread is still busy.